Test code that needs to tweak cash register settings repeats the same select-and-rebuild pattern over the default settings list, with one hand-written name check per entry. The Ethernet test duplicates what the Settings helper already does. Tests should be able to override any named setting, of any kind, in one short call without copying that logic.

Today the Settings helper takes the factory's DefaultDeviceSettings, rebuilds settings.Settings with a chain of conditionals that swaps in new DeviceStringSetting objects for ComPortPrinterStringSetting and PasswordAdminStringSetting, and then sets the default OFD protocol version. The Ethernet test then repeats that same Select with its own ternaries for EthernetEnableBooleanSetting (a DeviceBooleanSetting) and IpAddressPrinterStringSetting. Every new override means another conditional, copied at every call site.

I'll pull the rebuild into a public static helper that takes the settings and a params array of DeviceSetting. For each existing entry it uses the replacement with the same Name if there is one, and otherwise keeps the entry. Because the list is rebuilt with new objects rather than mutating entries, the shared default entries are not changed, which matters if the defaults are shared between calls. A replacement whose name matches no entry is silently dropped, so a typo fails quietly. Settings becomes a call to this helper, and the Ethernet test composes it with Settings("COM325"). The existing Ethernet start assertion should still pass afterwards.